The test suite spells out the path to the use-item dialog's ad message label, "DialogContainer/DialogUseItem/Background/Bottom/ByAd/Message", in full at more than one assertion. Every other dialog element already has a named path constant. The ad-message path should be defined once and reused like the rest. Then a change to the dialog hierarchy means editing one place, not hunting through assertions.

The test class already keeps UI paths as private const strings, building UseItemTitle, ByAd and ByItem from the UseItem prefix. The ad message label is the exception. The remaining-count test (freeCoinReceivedTimes = 2, expecting "今日剩余 1/3 次") and the reset loop (expecting "今日剩余 3/3 次" when resets holds) both concatenate UseItem with "/Background/Bottom/ByAd/Message" inline. If the dialog layout changes, these literals are easy to miss, and the repetition makes the assertions harder to read.

I'll add a constant beside ByAd, composed from UseItem the same way its neighbours are, and pass it to Text() at both call sites. I could have written a helper that derives the message path from ByAd. But ByAd points at the Button child, not the ByAd node, so that would need string trimming. A plain constant matches the existing style. Behaviour doesn't change: the resolved path and the expected strings stay identical, so the existing tests should keep passing as they are. The only check is that the constant's value matches the old literal exactly.